The mRNA device calibration screen does not build as one class. Its partial pieces each declare a constructor and the same class-level attribute, and a field and a loader method disagree between pieces. I want the screen to compile as a single control. On load it should set the data file path, read the taught positions from that file, fill in the global speed, and run its other load logic, all exactly once.

This piece of DeviceCalibrationmRNA carries [AddINotifyPropertyChangedInterface] and declares a plateCollection field. Its constructor only hooks Dispatcher.ShutdownStarted. Another piece has its own constructor that calls InitializeComponent and hooks Loaded to MCTests_Loaded, and yet another piece repeats the attribute. Two constructors with the same signature cannot coexist, so that one has to go and its Loaded hookup has to move here. The cleanest fix is for this constructor to own all the wiring: it hooks Loaded to both UserControl_Loaded and MCTests_Loaded. I drop the attribute from both pieces rather than keep it on one, because I'm not relying on the weaver for this control. Before removing plateCollection I still need to confirm that no other piece declares or reads it. Inside UserControl_Loaded, LoadCalibrationData does not match the loader the other pieces provide, so I call LoadPositionCoords and fix the comment so it names the method that reads dataFilePath.

The ordering constraint remains: dataFilePath must be built from the device type and the optional version before the positions are read. Because UserControl_Loaded is now hooked in code, I need to check that the XAML does not also hook Loaded to it, otherwise it would run twice. A test should pin down three things. First, constructing and loading the control calls each handler exactly once. Second, the positions file path leaves out the version segment when the version is null or empty. Third, tbGlobalSpeed shows MethodAction.Instance.GlobalSpeed after load.